In the ming gang (exposed kong) branch of TilePlayState_Gang, the local holding the win points is named `wins2`, which suggests a second or alternate result even though it is the only one in that block. Give it a plain name so the branch is easier to read, with no change in behaviour.

In the ming gang branch I build `bePlayers` containing only `StateMachine.LastPlayer`, call `WinWinPoint` with the current `PlayerID`, that array and 2, and store the result in `wins2`. If the dictionary has key 0, I pass `wins2[0]` to `GameWinRateRecord.Instance.RecordWinRate`. Then I add `PlayerGameAction_Gang.Gang(wins2, GangType.MingGang)` to `gameInfo.Action`. The "2" suffix is unclear: it implies a first `wins` in this scope, which this block does not have. I rename it to `wins` and change nothing else.

The variable appears in four places: the declaration, the `ContainsKey(0)` check, the index passed to `RecordWinRate`, and the argument to `Gang`. All four are inside this one block, so nothing outside it has to change. Before renaming I still need to check that no other `wins` is declared in the same or an enclosing scope, because that would not compile. Since behaviour stays the same, existing tests of ming gang scoring and win-rate recording should keep passing. I don't need any new test beyond a clean build.